On the checklist edit page, each field should get the editor that fits its type: yes/no picker, options picker, text, number, phone, email or photo. Screens opened after activity details or the salvor autograph load should still receive the latest data.

The page class is partial and spread over several files. This file holds CreatePickerItemTemplate next to CreateEntryItemTemplate. It builds a label bound through RequiredSymbolConverter and a Picker bound to ChecklistItem.Options and ChecklistItem.Value, and it gets its resources through FindResource. I want the CheckListEditPage constructor to fill the CheckListEditFieldDataTemplateSelector from the "TemplateSelector" resource with one template per field kind. So I'm gathering the builders where the constructor can reach them. The picker builder goes into the file that defines FindResource and now imports DriverApp.Domain for ChecklistItem. CreateCheckListItemTemplate moves to the file with FindStaticResource. A second copy of either method would break the build, so I delete this one rather than keep both.

The body stays exactly the same, so the bindings don't change. The event subjects for activity details and the autograph become ReplaySubject(1). That way a page that subscribes late still gets the last value. A test should check that an options field renders a picker over Options with Value selected. It should also check that a bool field offers the localized yes/no choices, and that a late subscriber gets the most recent activity details event.